The tuple that carries allocation results through ReconciliationLinkViewModel uses cryptic element names. In the panel preview they are `Alloc` and `Coll`, and in the save loop the third element is called `docRemaining`, which is misleading. Readers cannot tell which amount is the bank-side figure and which is the accounting-side figure. I want clear, consistent names so the preview and save code can be understood without tracing the allocation logic. Behaviour must not change.

BuildPanelPreview takes a list of (PanelDocumentRow Row, decimal Alloc, decimal Coll) tuples. The bank line gets the sum of Alloc, which is the amount applied against the bank movement. Each document line gets Coll, which the comment says can differ from Alloc, with adjustment lines covering the gap. In the save loop the same kind of tuple is deconstructed as (row, applied, docRemaining), and docRemaining is noted as unused. "Coll" is opaque, and "docRemaining" suggests a leftover balance rather than the accounting-side allocated amount. Together they make it easy to mix the two amounts up when editing either path.

I'll rename the tuple elements in BuildPanelPreview's parameter to BankAllocated and AccountingAllocated, update the Sum and the document-line call, and reword the comment to match. In the save loop I'll rename docRemaining to accountingAllocated so both places use the same vocabulary. The alternative is to introduce a small record type. That would be a bigger change that touches the allocation producer and every consumer. Renaming the tuple elements keeps this a pure rename: tuple element names don't affect positional deconstruction or type compatibility, so callers that produce the list should still compile. I still need to check whether any caller reads elements by the old names. Nothing functional changes, so existing preview tests should pass unchanged. At most, a test could confirm that the bank line total equals the sum of the second elements and each document line uses the third.